The home page gives no way to open the trace/log window, so users who want to see diagnostic log output while using the application cannot get to it from the home screen. A command is needed that the home page view can bind to, so that a button or menu entry opens the log window.

The home page view model already exposes a set of commands, such as ShowHelpCommand, ShowEulaCommand, ShowAboutBoxCommand and OpenUrlCommand. Each one is a readonly DelegateCommand field created in the constructor and returned through an ICommand property. None of them opens the trace window, so the view has nothing to bind a "show log" action to. I follow the same pattern: a readonly field, built in the constructor with a lambda that calls ViewModelHelper.OpenView(new TraceWindowViewModel()), and a documented ShowTraceWindowCommand property. Reusing ViewModelHelper keeps window creation in one place rather than building the view directly from here.

Each execution creates a fresh TraceWindowViewModel. Whether repeated clicks should open several windows or bring an existing one forward depends on how OpenView behaves, and that still needs a look. The XAML of the home page needs a control bound to ShowTraceWindowCommand, otherwise the command is unreachable. A test could check that the property is non-null and that executing it asks the view helper to open a TraceWindowViewModel.